The pulse grid view still refers to IO functions by Japanese enum member names: 未設定 for "no function" and パルス for the pulse function. Other views use a different Japanese name for the same idea, such as なし for "none" or PEAK計測 for the metering function. The IOFunctions names are moving to one English set, with None for "no function" and PowerMeter for the pulse or metering function. This view should use those names so the project builds and reads consistently, and it should behave exactly as it does today.

In the pulse view, the IOFunction enum decides four things. The cell-change handler returns early when the chosen function is 未設定. The hidden-row pass clears any function that is not 未設定 and then resets the row to 未設定 with zero constants and an empty display name. The built-in channel scan counts a channel as used when its IOFunction is not 未設定. SetColumnEnabled turns on the PulseConstants cell only when the row's function is パルス. Other views write the same concepts differently. The digital IO view already uses None, and the PEAK view spells "none" as なし and metering as PEAK計測. As IOFunctions moves to English names, every comparison here that uses the old members has to follow.

The mapping here is 未設定 to None and パルス to PowerMeter. The PEAK view is also moving to PowerMeter and None, so it seems one member now covers what was "pulse" and "PEAK metering", and one covers both "unset" and "none". I am not adding aliases or keeping the old names beside the new ones. Two names for one value is the confusion I want to remove. The local variable isPulse keeps its name because the column it guards is still the pulse-constant column. The logic and the Japanese comments stay as they are.

Other files have to change with this. The enum declaration, the digital IO view (Alarm, SFCEquipmentOperation, FreezeControl and the SignalLogics values are being renamed there as well) and the PEAK view all need updating. Anything that persists or displays these values by member name still needs a look, because a rename could change how saved settings or list captions resolve. Tests should check the following. Choosing None in the IOFunction cell does nothing. A hidden row ends up as None with zero PulseConstants and an empty name. The used-channel filter skips channels set to None. PulseConstants is enabled only for rows set to PowerMeter.